When a hero is loaded before the artifacts, its boost cost ignores the boost-reduction artifact, so the price the hero shows stays too high. The boost price should always reflect the current reduction, however the load order turns out, and the player should be charged that reduced price.

Right now boostExp on PartyMember is a plain field. ResolveStatUpgrade sets it once from MathUtil.GetHeroBoostCost, in the same pass that sets maxHp, dps and tapDamage. The cost therefore depends on whatever reduction is active at that moment. If a hero is resolved on restart before the artifacts are restored, the cached value keeps the full price and nothing refreshes it. I could call ResolveStatUpgrade again after artifacts load, but that only fixes this one ordering and leaves the same trap for every later source of change. Computing the cost on read instead makes it always current.

So boostExp becomes a getter-only property over GetHeroBoostCost, and the assignment in ResolveStatUpgrade goes away. The class summary also needs updating, because it says the boost cost comes out of that method. Any code that writes boostExp will no longer compile, so those spots still need a look. The hero test should give the reduction artifact, restart, and check that the bench hero's boostExp equals 40 minus the reduction.